Writing settings to a meter can report success when it has not succeeded. If the meter stops answering partway through, the write carries on and shows the "settings written" result anyway. If the write throws, for example because a field holds text that is not a number, the only sign is a log entry, and the progress window stays open. The firmware version should also be read the same way whatever the PC's regional settings are. Separately, when relay 1 is switched to "Relay Off (Disabled)", relay 2's mode box should become usable again. This matters because users must be able to trust the write result.

Today UploadSettings reads FirmwareVersion with Convert.ToSingle and picks one of the per-version routines: Upload10Settings, Upload20Settings, Upload25Settings or Upload30Settings. It ignores what that routine returns and goes straight on to the "33" save command and the success path. Inside Upload20Settings, most commands are checked. On failure they show a message and return false. The relay 1 mode command "27" is the exception: its result is dropped. The later routine that first adds 7 progress steps and then runs the 2.0 sequence also drops the result of Upload20Settings. A failure there can therefore never reach the caller. Upload is also being changed to return false when both tries get an empty reply, not only when it throws. That makes these ignored results matter, because a silent meter now shows up as a false return that nobody reads.

The fix is to pass failure all the way up. Command "27" gets the same check and message as its neighbours. The routine that wraps the 2.0 sequence returns false as soon as that sequence fails. UploadSettings keeps each routine's result in a local that starts out true, so a version outside every range keeps the present behaviour. When the result is false, it closes the progress form and returns before the save command and before anything is logged or reported as written. The failing routine has already shown its own message, so UploadSettings shows none. That avoids a second dialog. I keep the message text identical to the one the other checks use, "A communication error occurred. Please try your command again.", so users see one consistent error.

The exception path has two gaps. FrmProgress is created inside the try, so the catch cannot reach it and the form is left open. I move its creation in front of the try and close it in the catch. The catch also only calls MVLogWriter.LogEvent. I add a MessageBox that shows the same "Exception caught in UploadSettings" text, so a bad entry such as non-numeric scaling input is visible to the user. I could instead validate every text box before the write. That would be a larger change, though, and would still leave other exceptions silent, so surfacing the exception is the general fix.

The version parse uses the current culture. On a machine whose decimal separator is a comma, a string like "2.5" probably does not parse as intended, which could send the meter down the wrong sequence or throw. Passing CultureInfo.InvariantCulture fixes this at the one place where it happens. I leave the ascending version ranges alone.

The relay handlers have a related lock-up. The branches for the other relay modes evidently disable the other relay's combo box. When relay 1 moves to "Relay Off (Disabled)", only its own delay and reset fields are disabled, and cbRA2Mode stays disabled. The RA2 handler has the mirror-image gap. The "Relay Off (Disabled)" branch of each handler should re-enable the other relay's mode box.

The tests should cover three things. First, switching cbRA1Mode from index 4 to index 5 must leave cbRA2Mode enabled. Second, a non-numeric txtScalingCurrentInput1 must produce the "Exception caught in UploadSettings" message and leave no FrmProgress open. Third, a meter that stops answering partway through the write, until two timeouts, must produce the communication error message and never "Settings successfully written". The cut-off point should be after the filter on 1.x and after the transmit delay otherwise, so that relay 1's mode command is the one that goes unanswered. That third case is exactly the path through command "27" and through the routine that wraps the 2.0 sequence.